Teacher passwords are currently stored in a reversible, encrypted form, so the original password can be recovered from the database. We want new and changed passwords stored only in a form that can be checked but not turned back into the password. Teachers whose passwords were saved the old way must still be able to log in, and their stored value should then move to the new form without any extra step.

Right now `CryptoHelper.Encriptar` runs AES with a fixed `Key` and an all-zero `IV`. `AuthService` uses it both when a password is first created and when it is changed. At login, `ProfesorRepository` calls `Desencriptar` on `profesor.Clave` and compares the result with the typed password. I will switch to a one-way PBKDF2-SHA512 hash with a random 16-byte salt, 100_000 iterations and a 32-byte output. It is stored as `pbkdf2$salt$hash` so the salt travels with the value. The check derives the hash again and compares it with `CryptographicOperations.FixedTimeEquals`. `AuthService` will store the hash instead of the encrypted value in both places.

I could convert every row in a one-off migration, but I prefer upgrading at login. That way no separate step has to run. The verify routine sees the prefix: if it is missing, it falls back to decrypting and comparing. After a successful login, the repository replaces the old value with a fresh hash and saves. `Desencriptar` stays only for that fallback, and `Encriptar` stays for the tests that write old values. Old values are Base64, which never contains `$`, so the prefix tells the two formats apart. Teachers with `CrearClave` set still return early and never reach the check. The tests should pin down three things: a newly created password is not stored in the encrypted form, a row set back to the encrypted value still logs in, and that row holds a new value afterwards.